The doc comments in the core test class call the code under test "010", an unclear label that tells a reader nothing about which assembly they mean. Anyone coming to these tests has to guess what "010" stands for before they can follow why the collection runs alone or what the Platform stub, the mapper helper and the client helper imitate. The comments should name the project they describe, Postcard.Mobile.Client.Sydatia.Core, so each one reads on its own. Test behaviour should not change.

In this test file, the XML summaries on CoreCollection, the nested Platform class, the Mapper() helper and the Client() helper all call the tested code "010". For example, one says that 010 reads ServiceLocator.Current and the app data folder. Another says the mapper is built "as 010's ConfigureAutoMapper registers it". The label is unclear to a reader, yet the rest of each sentence depends on knowing which code it refers to. The using alias at the top of the file already points at Postcard.Mobile.Client.LocalizedStrings, so the natural fix is to write out the full assembly name, Postcard.Mobile.Client.Sydatia.Core, wherever "010" appears.

I am choosing to spell out the full project name instead of a short nickname or "the core project". The collection is named "core", but that is a test grouping, not the assembly. Only the full name lets a reader find the project in the solution without guesswork. I will keep the wording of each comment the same apart from the substitution, including the possessive in "Postcard.Mobile.Client.Sydatia.Core's view models" and the other helpers. That keeps the change purely a naming fix.

Nothing executable changes. The CollectionDefinition with DisableParallelization, the AddAutoMapper(typeof(RecipientProfile)) call and the handler chain in Client() all stay as they are, so no new test is needed; the existing tests should simply still pass. Other files probably use the same "010" shorthand in their comments, and I should search the test project for it so the naming stays consistent everywhere.